When the player opens Play With Friends and taps the Challenges "World" tab while it is already showing, the list can show challenges more than once. Refreshing a tab should list each challenge exactly once, so players see clean rows they can reply to.

When CGUIMenu rebuilds its items, it calls Destroy(child.gameObject) on children it no longer keeps. Unity defers Destroy to the end of the frame, so those children stay under their parent for the rest of that frame. Any code that walks the parent's children during the same refresh, such as layout or repopulation, probably still sees the old rows next to the new ones. That would explain the duplicate challenge rows after the tab is shown again. Setting child.parent = null just before Destroy removes them from the hierarchy at once and still frees them. I prefer this to DestroyImmediate, which is riskier while iterating children.

In the FriendPlayTests flow that taps _PlayWithFriendsButton, the test should record the number of UiChallengeItem objects, tap "World" on "Challenges" again, and assert the count does not change. It then goes on to find the challenger's item and press its _ReplyBtn.